In the Aufmaß capture, the position grid offers a multi-select toggle button, but with it switched on, a click on a position does not reliably add it to the selection. Two positions clicked one after another should both end up selected, in click order. That way the user can pick several positions at once for the capture instead of working through them one at a time.

The capture form has a but_PositionMehrfachauswahl toggle and the Grid_Positionen flex grid, but it is unclear whether a mouse click on a row, with the toggle on, adds that row to Rows.Selected or simply moves the cursor and replaces the selection. I need to look at how the grid's selection mode is switched when the button is pressed, and how the mouse-down handling on the grid treats rows in that mode. The likely cause is that the mode only changes a flag while the grid keeps its default single-row selection. The fix is to make a left click toggle the row's Selected state while multi-select is on, and leave normal clicks as they are when it is off.

A test should drive this through a real mouse-down rather than setting Selected directly, so it exercises the path a user takes. The test finds each row by its PosKey and takes the cell rectangle in the PosText column. It then invokes OnMouseDown on two positions, "P-2025-001-01-0010" and the pipe position, and asserts that the selected rows' PosKeys match in that order. Clicking the same row twice, and a first click landing on an already-current row, are edge cases worth checking by hand.